The parameter of Obstacle.SetState is named `result`, which makes it read as if it returns an outcome instead of taking the on/off state the hazard should switch to. Callers and maintainers misread it. It should be named for what it is, the requested state, while timing and effects on fire and darkness hazards stay exactly as they are.

SetState takes a bool and uses it for everything. It stores it in newState, schedules stateChange at Time.time + 1.5f when it is false and + 0.1f when it is true, and then by elementType toggles ParticleEmitter.emit and ParticleSystem.enableEmission for Fire, or ObjectRotator.enabled for Darkness. The parameter is called `result`, which suggests an outcome and not the state being requested. Renaming it to `state` fixes the misreading. It is a pure rename inside this method, so behaviour, including the deliberate delay where a disabled hazard keeps its collider for a while, stays the same.

The method is virtual, so any override in a subclass probably uses its own parameter name. C# does not require overrides to match, but I want to check those and update them for consistency. I also need to check callers that pass the argument by name (`result:`), because a rename breaks those. No new test is needed beyond confirming the project compiles and that toggling a fire obstacle still starts and stops emission with the same delays.